Reading a connected ECG has several faults. If the read fails or is cancelled, the identification step crashes with a null reference instead of reporting that nothing was read. If the programmer throws while checking whether bank 0 is selectable, the exception escapes with no log and no critical-error notification. Asking to skip monitoring data is ignored on the banked path, so monitoring banks are still read. Monitoring reads also miss the last monitoring bank, so the final bank of data is lost. Each of these should work as the caller expects.

The identification routine calls StartConnectedEcgReadback and then goes straight to ReadbackEcgData.Interface.Type. The existing comment already admits that ReadbackEcgData stays null when the read fails or is cancelled, so that access throws. The routine already builds a nullable EcgIdentificationData, so the fitting fix is to return null early when ReadbackEcgData is null. Callers then get "no identification", which they probably already handle for devices that are neither OSRSER nor INV. I should still check how callers treat a null result.

In the connected readback, the programmer.SelectBank(0) call sits outside the try that wraps ReadbackCodeDx2, so a throw from it goes unlogged and OnReadingCriticalError never fires. I'll wrap only that call. On an exception I log it to the console at error severity, raise OnReadingCriticalError with the same enum value and message key the neighbouring handlers use (AssignShortAddressFail and "tProgrammingInterfaceError"), and return. I'll keep the result in a local so the protocol choice stays as it is. A false result still means the flat layout, and only an exception aborts. That same branch always passes ReadbackMode.All, even though a skipMonitoring value is in scope. I'll pass ReadbackMode.NoMonitoring when it is set. I should check that the NoMonitoring case in the bank-list builder leaves out banks 200 and up.

The bank-list builder uses Enumerable.Range(200, LastMemoryBank - 200). Range takes a count, so this yields 200 through LastMemoryBank - 1, and the comment itself says 205 gives 200..204. LastMemoryBank is the last bank that exists, so it should be included. The count becomes LastMemoryBank - 199 in both the All and OnlyMonitoring cases, and the comment changes to 200..205. Under the unchanged > 200 guard, the smallest case is 201, which now yields 200 and 201 instead of only 200.

Tests should check several things. A failed or cancelled read should give null identification rather than an exception. A throwing SelectBank should produce one critical-error event and no readback. With skipMonitoring set, no monitoring banks should be requested. For LastMemoryBank 205, All mode should list banks 1–60 and 200–205, and OnlyMonitoring should list exactly 200–205.